The data view ("Výpis dat úlohy") reports one page too many when the number of records, or of records left after a filter, is an exact multiple of the page size. The view then offers an empty last page. The count should be the number of pages actually needed, with at least one page when nothing matches. The UI tests should cover this boundary. The editor-row test also has to re-create the main window after the editor starts under Mono. That workaround should go now that the window sets itself up only once.

The page count in the data view is set once, while the WBMenuDInfo tag is still non-numeric. The formula is Math.Floor(lineindex / (pagesize - 1)) + 1, and its comment gives the divisor as 999, so the page size is 1000. The formula adds a page whenever the count is a whole multiple of the page size. For 2000 matches it gives Floor(2.002) + 1 = 3, although two pages hold them all. The current test loads 2500 rows and filters them to 1250. Both of those counts come out the same under the wrong formula and the right one, so the test never exposes the off-by-one.

The fix in the module is to take whole pages of pagesize, rounded up and never below 1. That gives Math.Max(Math.Ceiling(lineindex / pagesize), 1), so 0 matches still give a single page. My job in this test file is to pick data that separates the two formulas and to check both sides of the boundary.

I load 4001 profiles. The unfiltered view needs five pages, and the old formula gives five as well. That part of the test still exercises navigation: next moves to 2/5, last to 5/5, and previous from the last page to 4/5. The real check comes from the filter on field 1 (PRFVS_ID), which holds S on every other row. With 4001 rows, "1:S" matches exactly 2000 records. That must read "2000 záznamů" and "1/2", where the old code would show 1/3. Filtering "1:L" then matches the other 2001 rows and must give "1/3", one past the boundary. I note this split in the comment beside the filter so the numbers are clear.

Two cases are worth keeping in mind. First, the count is cached in the tag and only recomputed while the tag is non-numeric. The second filter only gets a fresh count if applying a filter resets the tag. The "1:L" assertion checks that reset as well, and the existing "1:S" step already depends on it. Second, the zero-match case still yields one page by construction. The "Profil 7" filter typed into the record-count dialog follows unchanged.

The editor test changes for a separate reason. Mono raises FrmMain's Load again whenever ShowInTaskbar changes, which happens when a run or an editor starts. That second load took the test host's arguments and rebuilt the window, so the test called poSpusteni(slozka) to restore the configuration, the storage folder and the selected task. FrmMain_Load now returns early after its first run, as on .NET Framework, so the window keeps its state. I drop the poSpusteni call and the now-unused slozka variable from ulohaSData's result. The helper itself and the params reset in UiSpravaTest.Dispose go away as well. The rest of that test, which opens the editor and checks its closing message, now runs against the original window. It therefore also confirms that the Load guard holds.

The tests should pin exact texts for each count: "4001 záznamů" with 1/5 through 5/5 navigation, "2000 záznamů" with "1/2", and "1/3" for the 2001 matches. The editor-row test should pass without any re-selection after the editor starts. A failure there would point at the window being rebuilt again.